The pooling helpers and other shared utilities the project uses still come from a separate top-level `Maki` namespace. That namespace is being folded into the project's own `VeldaRia.Makinom` hierarchy, so every file that imports it needs to follow. This includes the selected-data store with its pooled object, variable-handler and game-object lists. After the move, the project should build cleanly against the new location. The pooling behaviour must stay exactly as it is: the same lists are taken from and returned to the same pools at the same points.

Today this file imports `Maki` and `Maki.Pooling` and calls `ObjectLists`, `VariableHandlerLists` and `GameObjectLists` by their bare names. The selected-data store takes a pooled list per key when data is set, added or copied from another handler. It gives the list back on `Clear`, on removing a key, and when a remove empties a key's list. The `GetVariableHandlers`, `GetOnlyVariableHandlers`, `GetGameObjects` and `GetOnlyGameObjects` methods hand out pooled lists for the caller to return. None of that logic needs to change. Only how the pools are reached has to change.

Once the shared code lives inside `VeldaRia.Makinom`, probably as a static `Maki` container with nested types like `Pooling` and `EditorSettings`, the old `using Maki;` no longer names a namespace, so these imports break. I'll replace them with `using static VeldaRia.Makinom.Maki;`. That brings in `Maki`'s static members and its directly nested types. The editor attributes `EditorHelp` and `NodeInfo` in the node files are probably reachable that way too, which is why their inner `using Maki.EditorAttributes;` can go. I still need to confirm those attributes really sit directly under `Maki`.

The pool accessors are one level deeper, inside `Pooling`. A `using static` on `Maki` does not reach members of its nested types, so the bare `ObjectLists` would not resolve. I could add a second `using static` for `Maki.Pooling` and keep the bare names. Instead I'll write `Maki.Pooling.ObjectLists` and the like at each call site. Inside `namespace VeldaRia.Makinom`, the name `Maki` resolves to the new container, so the qualifier is short. It also makes it obvious at each line that a list is going to or coming from a pool, which matters given the ownership comments around them. For the same reason, the node files will say `Maki.EditorSettings.gameObjectNodeColor` rather than a bare `EditorSettings`. A bare name there could also get confused with Unity's own editor settings type in editor builds.

The edge cases are all about keeping pool traffic identical. `Clear` must still return every per-key list before emptying the dictionary. The copy path must still take a fresh list per key so two handlers never share one. Removing a key must return its list before dropping it. A remove that empties a key must return the list too. Since only the qualifiers change, no extra `Get` or `Add` calls should appear. I'll check each site still pairs with the same pool type: `ObjectLists` for stored data, `VariableHandlerLists` and `GameObjectLists` for the getters.

This can't land alone. Every file that imported `Maki`, `Maki.Pooling`, `Maki.Variables`, `Maki.Schematics`, `Maki.Game` or `Maki.EditorAttributes` needs the same treatment. That covers the rigidbody, terrain and other schematic nodes, the navigation marker, and the UI code that returns handler lists. I'll need a project-wide search for any leftover `using Maki` to finish. Types from the other former sub-namespaces, such as variables, schematics and game, must also still resolve through the single static import or with explicit qualification.

For verification, the first bar is a clean build with no unresolved names and no ambiguity errors. Beyond that, a test should pin down the pooling contract. Setting two keys and clearing should leave the pool with the lists back. Copying data from one handler and then clearing the source should leave the copy intact. Removing the last object under a key should drop the key. The `Get*` methods should return non-null, empty lists for missing keys.